Importing a CSV file fails when the text qualifier setting is left empty. The import should accept an empty qualifier and treat it as "fields are not quoted", not throw. A delimiter that is empty or longer than one character may still be refused.

Right now the CSV import makes a CsvReader on the file stream. It sets ValueSeparator and ValueDelimiter by passing GetDelimiter() and GetTextQualifier() to System.Convert.ToChar. Convert.ToChar on a string needs exactly one character. So when the user leaves the text qualifier blank, the conversion throws before any record is read, and the import aborts. "No qualifier" is a normal choice for a plain separated file, so it should work. For the separator the throw stays, and the comment above these lines already says so.

I'll check the qualifier with string.IsNullOrEmpty. When it is empty, ValueDelimiter gets '\0', a character that should not turn up in ordinary text, so in practice nothing is treated as quoted. Otherwise the value goes through Convert.ToChar as before. I should confirm that CsvReader really handles '\0' as a qualifier the way I expect. GetTextQualifier() ends up being called twice, which is harmless if it is a plain getter. A qualifier longer than one character still throws. A test should import a small unquoted file with an empty qualifier and check that the records come through intact, and that a file using a normal quote qualifier still parses as before.